The game code no longer builds. Creatures, weapons such as the drill, the glitch factory, cutscenes, backgrounds, collision, difficulty settings and area maps all refer to shared enumerations, delegate signatures and small value structs that are not defined anywhere. Those definitions need to exist, alongside the project's other shared enums. Their numeric values must match how callers already use them, because code casts them to ints, loops over them, tests them against zero and ORs them into tile masks. Animation key data must also keep loading from XML.

The shared types file already holds a set of small enums and structs: THItemLanguage, THLogPriority, the flag enum THInputActions, the per-creature state enums up to THYorchugState, ZeborgMovingDirs, and structs such as THSecretWorldCell and THTriConeLaser. Many classes now depend on names that are missing from it. THDrill keeps a THDrillState and an array of THDrillLaser. THMogra sets mFacing to THFacingDirs values. The creation delegates for creatures and game states are referenced but never declared. I am adding these definitions here to follow the existing pattern and avoid scattering them across many small files. Splitting them out would not help anything.

For most of the state enums the member values do not matter. For several others they carry meaning, so I fix the order on purpose. THAimingDirs must keep NONE, H, UH, U, DH, D as 0 to 5, because the aiming sprite builds its table by casting those ints. INVALID comes last and means that a state sets no override. THAreaMapEnum must start with Area1 to Area9 as 0 to 8, because loops over the main areas run while the value is below 9. Its member names also double as automap names. THFungineMovinDir is picked with Next(0, 3), so LEFT, RIGHT and STRAIGHT have to be exactly 0 to 2. THDifficultySetting puts NORMAL first so that a fresh settings file defaults to it, and anything from HARD upward counts as hard. I document each of these constraints in a summary comment so that nobody reorders them casually.

Several types are bit sets. THDamageResult needs NONE at 0 because callers test results against 0. THFurglot spells that value NIL, so I add NIL as an alias rather than renaming either one. THAllegiance is a flag enum in which two sides are enemies when their flags share no bit. That makes ALL nobody's enemy and NONE everybody's. THCollisionDirs is read by name from map properties, case-insensitively, so its member names are part of the data format. THDamageType is backed by uint, and its values are the tile damage bits, so a weapon's types can be ORed straight into the tile query mask. I still need to confirm that those three values agree with the bits in THTileFlags.

I am also changing two existing enums. THInputActions gains None = 0, so an empty action set has a name and flag tests have something to compare against. THTendrilsState gains NONE as its first member. This shifts RETRACTED, RETRACTING and EMERGED up by one, and a default-initialised field now reads NONE instead of RETRACTED. I have to check that nothing stores these states numerically or relies on RETRACTED being the default.

The two key structs, THBoolKey and THFloatKey, are serialized the same way as THVector2Key, with mT written as an XML attribute and mVal as an element. Animation data for THMSAnimationData should then load without any change to its files. THAttachedSprite pairs a sprite with an index, and THDrillLaser simply wraps a THLaser, the same way THTriConeLaser does. I also add the per-creature moving-direction enums. The ones for Jorm and Snailborg include UP and DOWN.

What needs testing: the whole solution must compile. Beyond that, a test should assert the numeric values that callers rely on: the aiming directions are 0 to 5, Area9 is 8, THDamageResult.NONE and NIL both equal 0, the THDamageType values equal their tile flag bits, and NORMAL is 0. A round-trip through the XML loader should confirm that mT comes back as an attribute for both key structs. A small allegiance check should confirm that ALL is never an enemy and NONE always is. I also need to search for any duplicate definitions of these names elsewhere in the project, because they would now clash.